The doc comments and inline comments in the stage manager are a mix of Japanese and English. Many summaries start with a short Japanese label ("ステージ読み込み", "ワープ生成", "ゴール", and so on), and the ObjectType enum values are described only in Japanese. Contributors who don't read Japanese can't follow the class, and the half-translated summaries read unevenly. Every comment in this class should be in plain English, with the same meaning and the existing English detail kept. The sibling manager and stage data classes are getting the same treatment, so the codebase ends up consistent.

Right now the stage manager's comments fall into two kinds. Some are purely Japanese: the class label, the ObjectType enum's per-value notes, the field summaries for the grid constants, placed blocks, collision cache, area and stage IDs, goal, items and collected coins, and the inline markers in Load. Others are hybrids, where a Japanese noun phrase is followed by an English clause, such as the summaries on Reset, Load, GetCellPosition, GetBlockData, AddFixedBlock and CalculationClearRank. The code itself is fine. The problem is only that part of each explanation is unreadable to anyone without Japanese, and the hybrids look like unfinished work.

I'll translate in place rather than delete the Japanese labels and keep only the English tails. Several of those labels carry meaning the English clause leaves out. "ステージ読み込み" says the method loads the stage. "固定ブロックとして配置する" says AddFixedBlock places the block as a fixed block, and the parenthetical about a landed operation block only adds context. Dropping the labels would lose that. For the hybrids I'll merge the translation into the existing English, so each summary reads as one sentence, for example "Initializes the stage: the play record is cleared…", instead of stacking two descriptions.

The enum needs care because its values map to ids in the layout JSON. I'll translate only the trailing comments and keep the names and numeric values as they are. The EnemyBlock note is the subtle one. It means a block that only enemies cannot pass, so the player can pass it. A loose translation could flip that, so I'll word it exactly that way. The literal examples in comments, like "Stage_1_01" on CurrentStageID and "ID = ItemController.Type" on the item block, stay verbatim because they describe real formats.

Load's summary currently mentions blocks, the goal and the warps, but the method also places items, reading the user's StageData for the current area and stage alongside jsonData.items. I want the summary to mention items that haven't been collected yet. Before I write that, I'll check the item loop to confirm it really skips collected ones, so the comment doesn't promise filtering the code doesn't do. The inline comment in GetBlockData about broken blocks should say that a broken block counts as none, which matches the check against blockDataCacheList.

The same translation pass applies to the player manager, the enemy manager and the stage layout data class, so I'll use consistent terms across all of them. I'll use "forced-move block" for ForciblyBlock, "operation block" for the player-controlled piece, "appearance block" for the generator restriction, and "Cleanup when the in-game play ends" for every onDestroy. If the stage manager says "forced-move" while the layout data says something else, readers will assume two different concepts. The StageJsonData path comment uses a template like Stage_{area}_{stage}.json, and the stage manager's CurrentStageID example should stay consistent with it. The parameter docs on AddScore get English text too, while the isItem flag's behaviour is left as it is.

No behaviour changes here. Every identifier, constant, expression and string literal stays identical, so there is nothing new for a test to assert. The check I'll make is that the project still compiles, since a stray edit inside an XML doc tag or enum body would break the build. After that I'll search the touched files for any remaining Japanese characters to confirm none were missed. It's also worth a quick read of the generated documentation tooltips to make sure the summaries render as single sentences.